When a single data-access object is reused across several operations in the tax-regime business rules, parameters from one call carry over into the next. A later procedure call then gets stale or duplicate parameters and fails or behaves wrongly. Each operation should send only the parameters it sets itself.

Each of these methods takes `this.acessoDados` if it exists and only creates a new `clsAcessoDados` when it is null. It then adds its parameters through `_ixvivexAddParametro` and runs a procedure such as `dbo.pe_Tipo_regime`. Since the instance can be shared, its `Parametros` collection probably still holds what the previous call added. The next call appends `@sg_uf`, `@tp_regime` and the rest on top of that. This likely causes duplicate-parameter errors, or extra parameters the procedure does not expect. The exclusion path has the same issue: it builds parameters from `keysExclusao` onto whatever is already in the collection.

The smallest fix is to clear `acessoDados.Parametros` right before each method starts adding its own parameters. For the exclusion branch, that means inside the `keysExclusao.Count > 0` block, just before the loop. I could instead always create a fresh `clsAcessoDados`, but that would drop the shared instance the class deliberately keeps, which is probably there for transaction or connection reuse. Clearing a newly created instance costs nothing. Other methods in the file that add parameters still need checking for the same pattern. A test should call two of these methods in a row on the same instance and confirm the second call runs with only its own parameters.